Filters on CTC movement status have no proper operator labels of their own. When a user picks "equals" or "does not equal" for that field, the filter UI should show wording that fits movement status, localized like every other operator label.

The resources class in CYRETIX.Sequoia.Controls.WinForms.Properties exposes every localized string as a static property that calls GetText with the resource key. Bitmaps work the same way through GetBitmap. It already has a generic EqualsOperatorDisplayValue. The CTC movement status filter needs its own wording for equals and not-equals, so I am adding two properties next to the existing one: CtcMovementStatusEqualsOperatorDisplayValue and CtcMovementStatusDoesNotEqualOperatorDisplayValue. They follow the same GetText pattern and use keys identical to the property names. I am not reusing the generic label or hard-coding text, because that would bypass localization and break the class's convention.

The matching keys still have to go into the resource files for each supported culture. Otherwise GetText has nothing to return, and what it does then still needs a look. The filter control that builds the operator list for movement status also has to use the new properties. A test should confirm that both keys resolve to non-empty text and that the movement-status filter shows them.